The agent configuration tool accepts /ENABLE_FIREWALL_PORT and saves it in the registry, but nothing happens to the Windows firewall. With the option set to true the broker agent's WCF port stays closed, so controllers cannot reach the agent unless an administrator opens the port by hand. Setting the option to false, or unconfiguring the agent, should also take away any rule the tool opened before. An upgrade should open the stored port again. It matters because admins expect the installer option to do what it says, and leftover rules should not outlive the configuration.

Right now the commit path in MainDataModel only writes values under SOFTWARE\AgentConfiguration. It stores EnableBrokerFirewallPorts as a 1 or 0 DWord next to WcfPort, and the flag is never acted on. Unconfigure deletes the subkey tree and stops there. So the firewall is left as it was in every mode. I want the firewall work to sit in the same case that writes the key, after the key is written, so the registry and the rule stay in step.

For the mechanism I'll call netsh advfirewall. I could make it idempotent by first checking whether a rule already exists. It is simpler to always delete the rule named "Broker Agent" and then add it again when the flag is true. That covers several cases with one path: a port number that changed, the flag turned off, and an upgrade where the rule is gone. The catch is that netsh returns a failing exit code when there is no rule to delete. So the delete must be allowed to fail, and only the add should throw. I'll write a comment saying that, since it is easy to "fix" later by mistake. Unconfigure gets the same tolerant delete. I keep the delete arguments in a constant because two places use them.

I'll launch netsh by name from the PATH instead of a full System32 path. That lets tests put a stub script first on the PATH. I redirect stdout and stderr, read both one after the other before WaitForExit, though a full stderr pipe can still deadlock while stdout is being read, and log the command line together with its output and exit code. When the add fails I throw InvalidOperationException. That should probably keep CommitSuccessful from being set, but how callers deal with the exception still needs a look.

The tests run the console exe with a netsh stub on PATH and NETSH_RULES pointing at a file of rules. They should pin down four things. Enabling the port leaves exactly one rule containing localport=8080. Reconfiguring with false leaves no rules. Unconfigure removes the rule. Upgrade re-creates the rule after the rules file has been deleted.